Uncompress Profiles writes rows to CumulativesandPressures for compressed forecasts, but those rows differ from what an uncompressed forecast writes: each period's rate sits on the row where the period starts, not the row that ends it. External SQL queries then read rates one period off. The rows should match the uncompressed layout exactly.

Today UncompressProfilesForm builds a DataTable with CreateDataTableForProfiles and copies each row into a SqlInsertStringForProductionProfile. It renames columns along the way. The rate goes onto the row of the date the period starts, so January 2030's 500 stb/d lands on the January row. An uncompressed forecast puts that rate on the row that ends the period. Rather than patching the column mapping, I'll have the form call WriteToCumulativesAndPressuresTableWithTimestepMerging on each profile, passing the forecast's database and ID. That way both paths share one writer and cannot drift apart again.

ReadFromRows takes each rate from the row that ends the period. On the last row it would pick up a rate even though no period starts at that date. I'll guard it with i < UpperBound so the last date has no rate, matching a compressed read. The import test should expect DBNull for OilPerCalendarDay on the first row and 500 on the second. The storage test should check a rate of 0 at index 24.